In PickBestServerAsync, two local names get in the way of reading the server-selection query. The list of GROUP BY columns is misspelled as "gorupByColumns". The array passed to the DcTypeId filter is called "validStatusId", which suggests it holds stage statuses, but it actually holds delivery-type ids. Right next to it, a real status exclusion list is compared against ss.RefStatusId, so the wrong name makes the filter easy to misread. The fix should be rename-only. The query, its filters and its grouping must stay exactly as they are. This matches similar naming cleanups in the other manager classes.

PickBestServerAsync builds its SELECT from a list of group-by columns. It always adds the base server, location and branch columns. In the bare-metal case it also adds "dci.itemid". That list is passed to GroupBy. The filter then combines Exp.In("DcTypeId", validStatusId), where validStatusId is { 1 }, with a NOT IN on ss.RefStatusId over invalidStatuses { 1, 5 }. The existing comment already says that only delivery records of type 1 are considered. The variable name says "status" anyway, and that contradicts both the comment and the column it filters.

The problem is only about naming. I plan to rename gorupByColumns to groupByColumns and validStatusId to dcTypeIds. The new name describes what is filtered: the DcTypeId column, and possibly several ids, since it is an array passed to Exp.In. I considered reusing the DcTypeId naming from the sibling manager, which passes a DcTypeId value into the same Exp.In call. I decided against it, because a local that reads like a column name next to the string literal "DcTypeId" would be confusing. I also considered folding the two filters into one named helper. That would change structure for little gain and would make the reviewer check more than a pure rename. invalidStatuses already reads correctly, so I'm leaving it alone.

Every reference has to move together. For the group-by list that means the initial Add, the bare-metal Add of "dci.itemid", and the GroupBy(...ToArray()) call. For the type ids it means the single filter expression. Nothing leaves the method, so callers are unaffected. The column strings, filter order, OrderBy("sr.availcores", true) and the parameters must stay byte-for-byte the same. Any difference in the generated SQL would mean the rename went wrong.

For verification, the method compiling with no leftover references to the old names is the main check. To pin behaviour down, a test would compare the SQL text and parameters that PickBestServerAsync produces before and after the rename. It should cover both the bare-metal path, where the group-by includes dci.itemid, and the non-bare-metal path. It should confirm that the DcTypeId IN (1) filter and the NOT IN (1, 5) filter on ss.RefStatusId are unchanged.